The data analysis layer has no way to do several routine mass spectrometry jobs. Users cannot subtract a background spectrum from a peak spectrum. They cannot get a signal-to-noise ratio for chromatographic peaks. They cannot turn a resolved isotope cluster, or a protein's multiply charged series, into neutral masses.

These are everyday steps in interpreting LC/MS data, and today they have to be done by hand outside the library. The library should provide all four. Each should have tests built on data with a known answer, so that the results can be trusted.

Today the test class ends with peak-level checks, such as a charge state assertion of 2. It already has the pieces I can build on: the Gauss helper, Open, and WriteDataFolder, which probably writes a small data folder with a peak region and a quieter background region. Nothing in the tests exercises spectrum arithmetic, noise measurement or deconvolution, because the library doesn't offer them yet. I'm adding those operations in their own files. This file gets tests that pin down their results on inputs where I know the answer exactly.

Several of the new tests need centroid-free profile spectra. I'll add a small private helper, ProfileSpectrum. It sums Gaussians of given centers, heights and sigma over an m/z grid and wraps them in an FXArrayStore with m/z and counts units. Synthetic profiles are better here than recorded files. The expected neutral mass, charge and peak count follow from the inputs, so the assertions can be tight without depending on instrument data.

For background subtraction I read two spectra from the same folder, scan range 1.95–2.05 and 2.6–2.8, and call Subtract with suppressNegativeYValues set to true. The points to pin down are these. A mass present only in the background, 150.0, must come out as 0 to three decimals, which also shows that negatives are clipped. The peak's own mass, 300.2, must stay above 1000. The result's processing history must name the step "Subtract". That last check matters because the result is a copy of the first operand and ought to record how it was made.

For signal-to-noise I build a chromatogram of 601 points at 0.01-minute spacing. It has a baseline of 100, ±10 alternating noise, and a Gaussian of height 5000 at 3.0 minutes. The RMS of that noise about a straight trend is 10, so the ratio should be about 500. I use the PeakRegionRMS definition and leave the chromatogram without a peak list. That exercises the path where the supplied ChemStation integrator finds the peaks first. The test should require exactly one peak, a noise value between 9 and 11, and a ratio between 450 and 550. The ranges are wide enough to absorb how the quiet region is chosen, and narrow enough to catch a wrong noise definition.

For resolved-isotope deconvolution I use three peaks at 500.0, 500.5017 and 501.0034. Their spacing implies charge 2. With the default carrier, the proton, the neutral mass should be (500 − 1.00728) × 2, within 0.002. This probably relies on the default spectrum description reading as positive polarity, which I should confirm. The spectrum is changed in place. So I also check that it holds 3 points, that its X unit becomes Daltons, and that its SpecType becomes Deconvoluted. Peaks of unknown charge counting as singly charged, and merging within 5 ppm, are behaviours of the implementation that this case doesn't reach. They may deserve tests later.

For the maximum-entropy deconvolution I place a 12000 Da protein at charges 8 through 14. The centers are 12000/z plus the proton mass, and the heights are varied so the series isn't uniform. Those centers all fall inside the 800–1600 m/z grid. The mass range is 5000–20000. The result should have one peak between 11999 and 12001. The ion-set list passed in should gain a single compound carrying all seven charge states. I still need to check that the deconvolution accepts null for the arguments I don't supply.